Code holding a plain SN_2dSprite cannot call the button, collider, click-animation and font-metric members the way it can on the more specific sprite kinds. New menu screens such as the level-selection page need one uniform sprite interface so they compile and run without knowing each sprite's concrete kind.

SN_2dSprite today ends with a linear interpolation helper. It has no notion of clicking, colliders, button animations or font spacing. So anything typed as SN_2dSprite, like the slot array the new level selection keeps from SN_2dEngine.instance.CreateSprite, cannot reach those calls without casting. My guess is that subclasses or other callers already use these names, though I still need to check where each one is declared and whether the signatures match.

I'll add them to the base as virtual members with empty default bodies. Bools return false and getSpace and getLineHeight return 0, so a plain sprite stays inert but safe to call. The one exception is ButtonName, which defaults to RenameSprite, so the name still applies to a plain sprite. I prefer this to casting at every call site or adding an interface, since both would spread type checks. One thing to check: any subclass that already defines these must be marked override, or the compiler will warn about hiding and calls through the base would skip the subclass version. A test should call each member on a plain sprite, confirm that nothing throws and that the defaults come back, and confirm that a subclass override is dispatched through a base reference.